The six cooldown sliders for Engineer's skills are held in fields called skill2 through skill7. Those names say nothing about which skill each one controls. That makes it easy to wire a slider to the wrong SkillDef when the cooldowns are written onto the Engineer body prefab, and it makes the code tiresome to read and maintain. Each slider field should be named after the skill it controls: pressure mines, spider mines, bubble shield, thermal harpoons, the TR12 Gauss turret and the TR58 Carbonizer turret. The config keys, default values, slider ranges and in-game behaviour must stay exactly as they are.

Right now the class declares six public StepSliderOption fields, skill2 through skill7. Each is built from a Config.Bind call in the "skillRechargeInterval" section and registered with ModSettingsManager.AddOption. Later its Value is assigned to a baseRechargeInterval on the Engineer's SkillLocator. The mapping is positional. skill2 and skill3 go to secondary variants 0 and 1, skill4 and skill5 to utility variants 0 and 1, and skill6 and skill7 to special variants 0 and 1. The comment above that block already warns that the variant indices must match the labels. The field names give no help in checking that, so the only way to confirm a match is to go back to each Bind key and compare.

The fix is to rename each field after its skill, using the config key it already binds. PressureMines becomes pressureMinesCooldown, SpiderMines becomes spiderMinesCooldown, BubbleShield becomes bubbleShieldCooldown, ThermalHarpoons becomes thermalHarpoonsCooldown, TR12GaussAutoTurret becomes gaussTurretCooldown and TR58CarbonizerTurret becomes carbonizerTurretCooldown. With those names, the assignment block reads against the comment directly. Secondary variant 0 receives pressureMinesCooldown, which matches "pressure mines" at secondary 0, and the other five can be checked the same way.

One option I considered is collecting the sliders into an array indexed by slot and variant, since the assignment code repeats one pattern six times. I'm not doing that here. It would hide the skill names all over again, and it would change the public surface more than this task needs. Plain descriptive field names are the smallest change that removes the ambiguity. I'm also keeping the existing skillTextList, skill slot settings and turretPositionFix untouched.

What must not change is everything the user sees or has saved. The section name, keys, defaults (8, 8, 25, 2.5, 30 and 30), descriptions, min/max/increment settings and the order of the AddOption calls all stay the same. That way existing config files still load into the same entries and the settings menu looks identical. Only the C# identifiers move. The SkillLocator slot and variant index for each assignment also stay as they are. The renaming is meant to make the current mapping easy to read, not to change it.

These fields are public, so other code might reference skill2 through skill7 by name. My understanding is that nothing else in the project uses them, but I'll search the project before building to confirm. Any hit has to be updated to the new name, or the build fails. Reflection or string-based lookups of the field names would not fail at compile time, so they are worth a quick search as well.

For verification, a test or a manual check should confirm three things. Each config key still binds to the same default. After startup, each Engineer SkillDef's baseRechargeInterval equals the value of its matching slider. For example, moving only the bubble shield slider and restarting should change only utility variant 0. It is also worth asserting that variant ordering, so that a future reorder of Engineer's skill families would be caught instead of silently giving a skill the wrong cooldown.